The developer-only "upload application" form on the info page checks for the SD card by looking for a hard-coded "SDMMC" directory. If the card is mounted under a different root, the form never appears. Detection should follow wherever the system actually mounts the SD card.

Today the info page shows the upload row only when the access level is at least DEVELOPER, the "SDMMC" directory exists relative to the working directory, and cHardware.SDCard.IsLocked() returns false. The literal path is the weak point. It assumes a mount name and location that the file manager layer probably already knows. The file manager exposes cFileManager.cDirectory.GetRootPath with a Drive.SDCARD value, so I'll ask it for the SD card root instead of repeating the string. That keeps one source of truth.

The plant devices backup page has the same "SDMMC" check guarding its upload meta tags, so it needs the same fix to stay consistent. The lock check and access-level gate stay as they are. A test should confirm the upload row appears when the resolved SD root exists and the card is unlocked. It should also confirm the row is hidden when the directory is missing, even if an "SDMMC" folder happens to exist elsewhere.